Two pieces of helper behaviour have no tests. The stored general settings should read as empty until something is written, then return what was written. A file download should fetch the given address and save the file, under its own name, in the app's downloads folder beneath the user data location. Regressions in either would currently go unnoticed.

The test class already covers the token settings: ClearSettings empties AuthorizationToken and RefreshSessionToken. Settings.GeneralSettings and NetworkHelper.DownloadFile have no coverage. For the settings, I assert that a fresh store returns "" and that a written value reads back. The test relies on each test starting from clean settings, which the class setup probably ensures; I should confirm that before counting on it.

For the download, I don't want to depend on the Server fixture that the other test class uses on port 5080. A small HttpListener on localhost:5081 is enough. It answers one request with "report" and closes. The test then checks that the file is at XDG_DATA_HOME/GesDocumentXamarin/Downloads/report.pdf and holds that text. This pins down two things: the file name is the last segment of the URL, and DownloadFile finishes before it returns, since the test reads the file right away. If XDG_DATA_HOME is not set for the test run, Path.Combine fails, so I need to check that the test environment sets it. The test also needs System.Net for HttpListener.